The intro of this special mode is written with bare numbers: the music tracks it plays, the starting mode, the movement-lock value it returns, and the facing and state it gives each character. Nobody can tell what 26, 35, 3 or 1 mean without digging elsewhere. I want these written as named values so the mode reads clearly, while the game behaves exactly as it does now.

Right now `Init` resets `frame`, sets `mode` to 0 and calls `SetMusic(26)`. The movement query returns 3 while `frame` is below 10 and 0 after that. During setup each character gets `face = 1` and `state = 1` and is put into the "fly" animation with its trajectory cleared. Between frames 10 and 12 the code calls `SetMusic(35)` on every frame. All of this is correct; the only problem is that the literals say nothing. I plan to replace each one with a named constant: the music track names on `CharlieWin.sfx.Music`, the facing and state names on `CharlieWin.character.Character`, and the mode and movement-lock names that this class probably inherits. I'll use fully qualified names so the file needs no new using directives.

The risk is small but real. Each name has to resolve to the same number as the literal it replaces, or a cue or lock changes without any error. That means 26 and 35 for the tracks, 1 for facing right and for the air state, 3 for the lock, and 0 for both the mode and no-lock. Before swapping I'll check each definition. The repeated `SetMusic` call in frames 10 to 12 is out of scope and stays as it is. A useful check is to run the intro and confirm the choir plays first, then the fortress music. Characters should still face right and fly in, and player input should stay locked until frame 10.